The test host's simulated input is more generous than the real game, so some tests pass where the game would behave differently. Pressing a menu button and releasing with the pointer off it still fires the button, although a real Unity Button only fires its click if the pointer is still over it on release. A simulated hit still reaches the player's body after its collider has been removed or disabled on death. There is also no way to make two scene objects touch, such as a destroyer and an enemy. The "hit" command should accept two names for that.

Today `Tocar` presses the button's `Disparador`, moves the pointer far off screen when `fuera` is set, and then always calls `Soltar`. For ordinary pointer-down/pointer-up triggers that is right. For buttons that stand in for a Unity Button, the release message is the onClick, and Unity only raises it if the pointer is still over the button when it is released. The `Disparador` is getting a `clic` flag to mark those buttons, such as the level buttons and the intro button. So in `Tocar` I skip `Soltar` exactly when the press ended outside and the trigger is a click. Everything else keeps its current release, including the null check on `d`. A test that taps `BotonLevel3` with `fuera: true` should then stay in MenuInicio.

`Golpe(etiqueta)` handles the ground case separately. The body case looks up `CheckBody`, sends `OnTriggerEnter2D` to both sides, and uses `GetComponent<Collider2D>()` to get the body's collider. That ignores whether the collider is still enabled or still there. After the player dies, something probably removes or turns off the body collider, yet a later `Golpe("Tuberia")` still delivers the trigger and can complete the level. I want the simulated contact to behave like physics: no trigger if either collider is missing or disabled.

Instead of patching that one call site, I am putting the two-way send into one helper that returns early if either collider is null or not enabled. Both the single-argument and two-argument forms will go through it. For the body I take its collider from the same `FindObjectsOfType` list used for lookups, matched by game object, and not from `GetComponent`. The intent is that a collider being removed this frame on death is left out. I still need to confirm in play that this list drops it and does not just hand back a collider about to be destroyed. If it is not dropped, the enabled check is the fallback. `ColliderCon` keeps its behaviour of making a throwaway tagged object when nothing matches. Its search moves into a shared `ColliderDe`, which only searches: by tag first, then by name.

The two-object form returns false when either name does not resolve to a collider, and makes no placeholder. A bad name in a test should fail loudly, not quietly touch a phantom. The command parser splits the "hit" argument on a space. Exactly two parts go to the pair form; anything else goes to the old single-name form unchanged. Names that contain spaces would now be read as two objects, so the scene names in use should probably be checked for that.

Other work follows. Tests that called `SendMessage` directly on the destroyer or the boss should use `Golpe(a, b)` and assert it returns true. Tests should pin down three things: an outside release on a click button does not load the level; hitting the pipe after death does not complete the level; and the destroyer and boss still remove the enemy and the wheel through the new path. The wind/spin test that used to hit "Enemigo" may need a different way to kill the player, because disabled or missing colliders now stop the contact.